In the label-formatting code for the time chart, the local variable that holds the time scaled to the selected view is called value2. The name says nothing about what the number means, which makes that branch hard to read. It should get a descriptive name, and behaviour must stay exactly as it is.

This branch takes the raw seconds t and multiplies them by SelectedViewType.GetRelTime(TotalTime, TotalSelectedTime). It does the arithmetic in long because, as the comment above it says, seconds times a year unit overflow int. It then divides by u, casts the result back to int, and passes it to MekmUserSettings.UserSettings.FormatBtr as a long to produce e.Text. The comment already explains the value as a time relative to the view, for example one hour per day. The variable itself, though, is called value2, and that hides the meaning the comment describes. I'm renaming it to relativeTime to match the comment.

I'm leaving the int cast and the long-based arithmetic as they are, because this change is only about readability and must not alter any label output. The variable is local to this case, so nothing else needs to change. A test of this branch would only need to confirm that the comment's example still formats as one hour per day.